In the personalization editor, reading the posted value of the display editor or the calendar editor fails when a control's ID itself contains an underscore. The form key is rebuilt wrongly, so the lookup misses and the read breaks or returns the wrong field. Both editors should find their posted value reliably, whatever characters appear in the control IDs.

Right now, when the display editor and the calendar editor are set up, their ClientID is stored in ViewState under DisplayValue and CalendarDisplayValue. GetDisplayValue and GetCalendarDisplayValue later turn that string back into a form key by replacing every '_' with '$'. This only works if the sole underscores are the separators the framework inserts. An ID such as "start_date" gets rewritten too, so the key no longer matches the posted name. Request.Form then returns null, and the trailing ToString() on it probably throws.

The posted field name is the control's UniqueID, so I will store EditorDisplayType.UniqueID in ViewState and use it as the form key as it is. That removes the guesswork entirely. The alternative, making the replace smarter, can't tell separator underscores apart from ones in IDs, so it stays fragile. Both the set-up code and the getters for both editors have to change together, and the comments that describe the rewrite need updating. ViewState saved by the old code on a page in flight would hold a ClientID, which is probably a minor edge case at deploy time. A test should give a nested editor an ID containing '_', post a value, and check that both getters return it.